The folder-name flag on the upload-images folder details step is misleadingly named. It reads as "name is empty" but is true when a selected folder name is present. Readers of the view model and of the input's disabled binding are confused by this. The wanted outcome is a name that says what the value means, with the step behaving exactly as before.

In the view model, IsFolderNameEmpty returns !string.IsNullOrEmpty(SelectedFolderName), so it is true when a folder name has been selected. Its own doc comment has to warn "regardless of what the name suggests." FolderDetailsStep passes it as the "disabled" parameter of the cameraFolderName input, and the comment there repeats the misleading wording. Anyone reading the render code would think the input locks when the name is blank, which is the opposite of the truth. I could invert the logic so the old name becomes accurate, but that would change when the input is disabled. I only want clarity, so I'll rename the property to HasSelectedFolderName, keep the expression unchanged, and drop the caveat from the doc comment.

Every reference has to move together: the disabled binding and its comment in FolderDetailsStep, plus any other uses in the project, which I still need to search for. The oninput and other bindings stay as they are. A test should pin down that the input is disabled when SelectedFolderName is non-empty and enabled when it is null or empty.